In the S3 object storage factory, the injected logger factory is called just "factory", both as the constructor parameter and as the backing field. Inside a class that is itself a factory, that name is ambiguous and makes the code harder to read. The goal is a clearer name, with no change in behaviour.

ObjectStorageS3Factory takes an ILoggerFactory named factory in its constructor and stores it in a readonly field _factory. Later, when it builds a fresh ObjectStorageS3Service, it calls _factory.CreateLogger<ObjectStorageS3Service>(). Because the class is itself a factory for services, someone reading `_factory` could easily think it refers to a service factory and not the logging one. I'll rename the parameter to loggerFactory and the field to _loggerFactory. That matches the sibling names _monitor and _reporter, which already say what they hold.

The field is private, so the rename touches only this file: the constructor parameter, the assignment, the field declaration and the single CreateLogger call. The constructor's parameter order and types stay as they are, so dependency injection resolves it the same way. The only way a caller could break is by passing the argument by name, which DI containers don't do, and a quick project search is enough to check for that. No new test is needed; the existing tests that create services with loggers should pass without any changes.